The Intro scene currently sets up only the logo screen. The Facebook, Google Play Games, analytics and GreedyGame services are never set up at startup, so later scenes cannot depend on them. They should be in place from the first scene onward.

The Scenes table maps each scene name to the component types it holds. Right now "Intro" lists only Logos. The Facebook, Google Play Games, analytics and GreedyGame components (MeldeLia.PrivadorFb, MeldeLia.PrivadorGPGS, PrivadorAnalytics, MeldeLia.PrivadorGreedyGame) exist, but no scene entry includes them. Code in later scenes, such as a Facebook photo post, needs them to already be running when it calls them. Intro is the first real scene, so putting them there starts them before the menu loads.

I am adding the four types ahead of Logos in the same array and keeping Logos as the last entry. Order probably matters if Logos or other code uses the services during startup. That depends on how the table is consumed, which I still need to check. The other scene entries stay as they are. I still need to look at whether these components live across scene loads, because otherwise they would be gone once Menu loads. A test should check that the Intro entry contains all four service types plus Logos.